When a web service returns a SOAP fault that has no subcode, the fault handlers throw a null reference inside the catch block. The exception escapes Execute instead of being reported as a fault. Such faults should be traced and mapped like any other, with empty subcode parts.

In the fault handler, the code reads fExp.Code.SubCode.Name and passes it to DividesSubcode to fill subCodePrefix and subCode. It does this with no check. A WCF fault without a subcode has a null Code.SubCode, so the handler throws NullReferenceException. TraceSoapFaultMessage and the fault mapping never run, and the exception leaves the handler. Both out values already start as string.Empty. The least change is to call DividesSubcode only when SubCode is non-null and leave the rest alone. The trace and mapping then go ahead with empty parts. I prefer this to a null-conditional inside DividesSubcode, because I am not sure it handles a null or empty name. Here the guard sits at the call site.

The same unguarded pattern repeats across many target handlers, and each copy needs the same guard. One stale comment that describes the escaping exception needs rewording to match. A test should raise a FaultException with no subcode and check three things: Execute does not throw, the trace gets empty prefix and code, and the mapped error result is set. A second test should check that a fault with a subcode still splits as before.